The local variables in the healthiest-target selector are named the wrong way round and misspelled. The one that tracks the lowest health seen is called "maxHeath", and the other is "minHeath", which makes the selection loop confusing to read. Rename them to say what they track, with no change in behaviour.

In InternalSelectBestTarget, the variable set to float.MaxValue is compared with `damageable.health <` and then set to the lower value, so it is the lowest health seen so far. Yet it is called maxHeath. The one set to float.MinValue tracks the highest health and is called minHeath. Both names are backwards, and "Heath" is a typo. A reader has to trace the loop to see that the logic is right. I'll rename them to lowestHealth and highestHealth so each name matches its starting sentinel and the comparison that updates it.

This is a rename of locals only. The comparisons, sentinels and branches on `helthiest` stay the same, so the chosen target does not change. The `helthiest` field is also misspelled, but it is probably set from elsewhere, perhaps serialized, so renaming it is riskier and I leave it alone. No callers are affected. Existing tests for picking the lowest or highest living damageable should still pass unchanged.